The PPK menu has two entries, "Eksport dokumentów zgłoszeniowych PPK" and "Eksport składek do PPK", and choosing either one does nothing. Both should open the same export windows that the PPK participants window opens. One exports events for the default PPK institution, the other exports contributions. Users need to reach these exports from the menu. If no PPK institution is defined yet, they should be told to add one.

PPK_Zgloszenie and PPK_Skladki are marked with InfraExecutable, and PPK_Zgloszenie also carries the ZUS/EKSPORT/ZGLOSZENIA permission. Both have empty bodies, so the menu items appear but nothing happens. The participants window already opens an event-export form and a contribution-export form, so I reuse those rather than write new dialogs. Each method gets the controller from CntrlPPK.DajUchwyt(upr) and shows the form modally inside a using block, so it is disposed when closed.

The event export is tied to one PPK institution, so I ask the controller for DajDomyslneIdPPK. It can return null when no institution exists. In that case I show an information box, "Proszę dopisać instytucję PPK", and return without opening the form. The contribution form takes only upr and the controller, so it needs no such check. I should confirm the form constructors take exactly those arguments and are reachable from here. Tests should cover three cases: the message appears and no form opens when there is no institution, the event form receives the default id, and the contribution entry opens its form.